In our test helpers, the two database query functions, `Scalar` and `Column`, each repeat the same setup code. Each one opens a connection to `Db`, builds the command and binds its values as @p0, @p1 and so on. Any fix to one has to be copied into the other, and the two can drift apart. I want a single shared place for that setup. Callers must see no change in behaviour.

Today `Scalar` and `Column` each create an `NpgsqlConnection` to `Db`, open it, create an `NpgsqlCommand` and add every value as a parameter named "p" plus its index. Only after that do they differ. `Scalar` returns `ExecuteScalar()`. `Column` reads the first column of each row into a list of strings and maps DB nulls to null. `Sql` just calls `Scalar`. The duplicated part is the part most likely to be edited later, for example to handle a connection or parameter detail, so I want it in one place.

I'll add a private generic `Query<T>` that does the connection, command and parameter setup and then runs a `Func<NpgsqlCommand, T>` on the ready command. `Scalar` passes `ExecuteScalar`. `Column` passes its reader loop, and the `using` on the reader stays inside the lambda, so the reader is disposed before the command and connection. I considered having one method call the other, but neither is a natural base for the other, so a callback keeps both thin. The comment about @p0, @p1 moves onto `Query`. The file probably already imports `System` for `Func`, but that needs a check. The existing tests that go through `Sql`, `Scalar` and `Column` should pass unchanged. One worth having binds two or more parameters and gets a null row back from `Column`.